On the EvominiSer form, if the user changes the temperature offset during a reading, at the moment the reading is waiting for the device's offsets, the change can be lost. It is not written to the device. Any offset the user sets while reading runs should reach the device, just like one set at any other moment.

During a reading started with BtnReadT, the loop shows the online temperature in LblOnlineTemp and then reads the device's offsets. That read waits on the line and pumps messages. A click on TxtBiasTempevmser in that window runs inside the wait. When the read returns, it probably refills the offset field with the device's value, or clears whatever marks the bias as pending. The user's step is then dropped, and the later write, which is gated by TempwritebiasT, has nothing to send. I still need to look at where the offset read assigns the field and where the pending-write state is reset. The fix has to keep a user edit made during the read rather than overwrite it. I'd rather do that than block input during reads, which would make the form feel frozen.

The test has to hit that exact window, so timing alone is not enough. It hooks LblOnlineTemp.TextChanged once and posts UpButton with BeginInvoke, so the click lands in the wait of the offset read that follows. It then moves TempwritebiasT six seconds back so the write is due, stops the reading, and checks that holding register 11 ends up holding 1, not the 50 the device started with.